Photo mode in the garage is a scene object that is switched on and off by hand rather than a screen on the GUI stack. Leaving photo mode should return the player to a fully working garage, where buttons such as the number plate still open their screens. Reopening the garage should come back on the chosen car with its plate.

Right now the scene setup keeps "PhotoGui" as an inactive child. The photo button activates it, hides the garage GUI and sends it "Open". Its "PhotoClose" button sends "Close" and flips the two objects back. None of this goes through GuiManager, so the GUI stack probably never learns that photo mode opened or closed. That can leave the garage in a state where the next pushed screen, like the number plate one, does not behave. I'll make photo mode a prefab that the photo button pushes with GuiManager.PushGui and then sends "Open". Its close button gets BackWhenClicked, so it leaves the way every other screen does. Because that destroys the instance, DirectorGarage has to close as it goes and must not rely on the object surviving. Keeping the hand-toggled path with more Activates calls would still bypass the stack.

The test should pin down three things after photo mode closes: the camera effects are restored, the startup objects and "GarageGui" are back, and clicking "NumberPlate" brings up "NumberPlateGUI". After Restart it should check that the selected car is "Tiger" and still carries the "Dubai" plate. I unlock Tiger through PlayerPrefsWrapper at the start, since a locked car is probably not kept as the selection.